The news feed breaks when the radio API answers badly. If the server sends a broken page, or refuses the API key, the home screen keeps the loading spinner running. Tapping "Cargar más" after an error loses that page for good. When no interstitial ad is loaded, tapping a headline does nothing. The app should stop the spinner and show "No hay noticias". A failed page should be asked for again on the next tap, and articles should always open. The tests need to cover these cases.

My part here is the shared test base that drives the fake phone. The new tests need two things it cannot do yet. First, they need a data file of their own whose text they can write, such as a truncated "{" page, and then swap back to good data in the middle of a test. So I add a temp JSON path per test instance, created the same way as the preferences file, plus a helper that writes text to it and returns the path for Start. I also delete the file in Dispose next to the preferences cleanup.

Second, the tap handler on the news list is going to open the article straight away when CrossMTAdmob reports that no interstitial is loaded. That is because no close event would ever arrive to push the detail page. To test that branch, I need the loaded interstitial used up first. The helper calls ShowInterstitial on the plugin, runs the phone loop until it is idle, and calls Output() to drain the ad messages. That way the following assertion that no "[anuncio]" line appears only sees what the tap itself printed. The existing tap tests can then go back, use up the ad, tap another headline and check that the article opens.